A fresh launch from the launcher does not behave like a fresh launch. With the clean-save setting on, the app only logs "Clear Save Data Folder" and keeps the old save, so a previously signed-in user is restored instead of the sign-in form. After signing in, the product picked in the launcher is not treated as current, so the user may be asked for it again. The launcher's clean buttons also have no choice dialog to confirm with in the test player's menu scene. A fresh launch should wipe saved data, keep the launched product, and confirm cleaning through a dialog.

Today the installer's Initialize builds a DataPersistenceCleaner but, when settings.cleanSave is set, only writes the log line. Neither CleanData nor CleanObsoleteData runs on that path, so the save folder survives. I call dataPersistence.CleanData() in that branch. The else branch stays as it is. The product state's Initialize has a similar problem. It loads any saved state and applies it, and it never looks at a Product the launcher (ProductMenuController) bound in the StaticContext. I resolve that binding before loading, if one exists, and set it as Current after the saved state is applied, so the launched product wins. The check has to happen before the load and be guarded with HasBinding, because a normal app start has no such binding.

In the player's ProductMenuScene, the menu's userDialog field is never set, so the clean buttons probably have nothing to ask through. The activity scene already builds a Canvas/Dialogs manager with a hidden Choice dialog. Rather than copy that block, I move it into a shared ChoiceDialogs(canvas) helper and use it in both places. The activity scene keeps adding its ZenjectBinding on the returned manager.

The launcher test should pin the whole flow down. First it signs in once in a temp folder so there is a saved user, then starts the player on that folder. It checks that the clean button opens the choice dialog (IsWaitingForUser) and that cancel closes it. Then it does a fresh launch, checks that the sign-in form stays, signs in as Bo, and expects ScHubProgression with "Year3" as the product. Finally it deletes the temp folder.